The event properties dialog has two lifetime problems. First, when it is opened with no row, the Up and Down buttons still look usable, but clicking them throws. Second, every time the dialog is shown it subscribes to the shared group policy manager and never unsubscribes, so closed dialogs stay reachable and keep receiving notifications. The dialog should behave cleanly in both cases.

With a null row the constructor returns early and `_groupPolicyManager` stays null, so the Up and Down handlers throw on click. The simplest guard is to disable `buttonUp` and `buttonDown` on that early-return path. Adding null checks inside each click handler would also work, but then the buttons would look clickable and silently do nothing.

`RegisterEventHandlers` adds `_eventPropertiesChangedDelegate` to `cstEventPropertiesChanged_Event` on the shared `GroupPolicyManager.Instance`, and nothing in this class removes it. The shared manager therefore holds a reference to every dialog ever opened. I'll unsubscribe in `Dispose(bool)` when disposing, guarded against a null manager and a null delegate, because the empty-row path never subscribes. Dispose is better than FormClosed here because it pairs with the form's lifetime whatever way it ends.

A modal form isn't disposed automatically after `ShowDialog`, so the caller in the command's `Execute` has to wrap the dialog in a using block. Otherwise the unsubscription never runs. Other call sites that construct this dialog probably need the same check.

Tests should pin down three things:
- a null row leaves both buttons disabled;
- after disposal, raising the manager's event no longer reaches the dialog;
- disposing an empty dialog doesn't throw.